Some members of the main window still carry cryptic names, such as the group label LblGrp1 and the category-switching routine aAaa_Aaa. These names obscure what the members do. Give them descriptive names, and keep every caller working so the screens behave exactly as they do now.

Members of MainWindow are being renamed in a project-wide cleanup toward readable identifiers: LblGrp1 becomes GroupLabel and aAaa_Aaa becomes ResolveCategory. Settings and feature flags elsewhere get the same treatment, for example bIpf becoming ImportFind. This file touches both MainWindow members. It sets the label text to the current group's GroupName before it asks for the group password. It also calls the category routine with "aas" as the fallback when the replacement list cannot be loaded and q1AaaKnd is not already "aas". The only choice is a straight rename, with no wrapper kept under the old name. Keeping alias members would leave the cryptic names alive and defeat the purpose of the cleanup.

Every reference has to move together, or the build breaks. DepositSelectionForm calls the routine with an empty string on double-click and on Enter, and other callers probably exist too, so I need to search the whole project for both old names. The compiler is the main check here. Beyond that, a test should confirm two things. First, the group name still appears in the label. Second, a file error outside the "aas" list still switches to that list and shows the warning message.